The first-shot guard in the enemy scripts (enemy, enemy2, enemy3, enemy4) has a misspelled field name, is_firsr_fire. That makes the firing logic harder to read and to search for. It should be spelled correctly everywhere it appears, and enemy behaviour should stay exactly as it is.

In enemy2, the bool is_firsr_fire decides whether the two-second Invoke of enemy_fire runs or whether enemy_fire is called at once, subject to the ENEMYLEFT check. The comment next to it even repeats the misspelling. The same field and pattern appear in enemy, enemy3 (four separate blocks) and enemy4. The name is just a typo for "first". I'm fixing the spelling in all four classes together so the shared pattern stays consistent and searchable. Fixing only one file would leave the others still using the typo.

This is a pure rename of private fields. Nothing outside each class should reference them, and the field isn't public or serialized, so no saved Unity data depends on the name. Still, a quick project-wide search for any leftover is_firsr_fire is worthwhile, and the comment in enemy2 needs the same fix. No behaviour changes: the first shot is still delayed, later ones are immediate. A play test only needs to confirm that.